The pause menu panel and the rewarded-video ad offer are supposed to wait out of view until their open clips bring them in. They are only moved out of view at the very end of building them, after their components, clips and buttons are already attached. Anything that looks at their position while being set up sees them sitting in view. Both should be out of view from the moment they are created, so every later setup step sees the intended resting state.

Right now the scene builder creates `panel.uiback` and then adds `AnimationPause`, the open and close clips, and the exit, replay and skip buttons. Only after all of that does it set its `localPosition` to `OutOfView`. `AdOffer` works the same way. It creates the "VideoAd" object, adds `RewardAdsControl`, the coin and sun sprites, the "Video Ads Active" and "Video Ads Inactive" clips and the button. It assigns `OutOfView` just before returning.

The ordering is the problem. Components added with `Add<>` may read the transform when they initialise, and `Clip` or `Button` may sample the current position too. If so, they all see the object at its default position rather than off screen. I still need to check which of these actually read the position; it is probably the component initialisation. The comment above the pause panel already describes the menu as waiting out of view, with its tween putting it there at start. So the object should already be in that state before anything else is attached.

The simplest fix is to set `localPosition = OutOfView` right after each `Obj` call and drop the late assignment. I prefer that to changing what the components or `Clip` capture, because it keeps the building order honest and touches nothing else. The broken-sunlight object and other panels are not part of this, and their setup should keep its current order. A test should build the pause panel and the ad offer and check that each root sits at `OutOfView` once built. It should also check that the open clips still end at `Vector3.zero` and the ad's inactive clip ends at `OutOfView`.